The built-in test templates in the editor's test view (the Python and C# example tests and the Grasshopper .ghx/.gh test documents) can only find their embedded resources by going through the PythonTemplates type. Test code therefore depends on the templates namespace, and every test resource, including the C# and Grasshopper ones, has to be embedded in whatever assembly holds PythonTemplates. I want these test resources loaded without that tie, so they can move or be reorganised with the editor, while each example test and Grasshopper test document still opens with the same content as today.

Right now TestsVM and Gh1Template call ResourceSupport.GetEmbeddedSourceFromType and GetEmbeddedBinarySourceFromType with typeof(PythonTemplates) as the anchor. The Python branch builds the name from the language major version (for example "Tests.test_python3"), C# uses "Tests.test_csharp", and the Grasshopper template uses "Tests." followed by m_ghxRes or m_ghRes. PythonTemplates has nothing to do with tests. It only chooses the assembly to search, and the C# branch's comment admits that everything must live in that type's assembly. That is the only reason the file imports RhinoCodePlatform.PriviZa.Templates.

I'll switch every lookup to the ResourceSupport calls that take only the resource name: GetEmbeddedSource for text and GetEmbeddedBinarySource for the .gh binary. Then I can drop the Templates using. Passing some other anchor type would only swap one arbitrary dependency for another. Before I rely on the name-only overloads I need to check which assembly they resolve against and confirm the Tests.* resources are embedded there. If they fall back to the wrong assembly, every template comes back empty or throws. The comment in the C# branch about PythonTemplates also needs a look so it no longer claims that lookup.

TestsVM also becomes a partial class, so other parts of the view model can live in separate files without touching this one. The encoding handling stays as it is. The .ghx text is turned into UTF-16 bytes with Encoding.Unicode before it goes to Gh1Test, and the .gh resource is passed on as raw bytes. Only the way the resource is located changes.

A test should check that the Python template for major version 3 and the C# template each give a non-empty example source next to the empty template. It should also check that the Grasshopper template produces a Gh1Test for both the ".ghx" and ".gh" extensions with the expected bytes. That way a resource sitting in the wrong assembly shows up as a failure rather than a silently blank template.